The expected usage-interruption interval enum is referred to by several different member names across the model, the UI and the report (AlleSiebenTage, SiebenTage, Tage3, EinTag and others), so the code does not build consistently. Settle on one German naming scheme used everywhere, and keep the default of a weekly interruption.

Right now this requirement class initialises ErwarteteNutzungsunterbrechung with Intervall.AlleSiebenTage. The report mapping switches on EinTag, DreiTage and SiebenTage. The NutzungTab view returns Täglich, Tage3 and Wöchentlich. These cannot all match one enum. I am defining ErwarteteNutzungsunterbrechung as a value object whose Intervall enum has exactly three members: Täglich, DreiTäglich and Wöchentlich. Every caller must use those names.

In this file the only change is the default, which becomes Intervall.Wöchentlich. That keeps the intended seven-day default under its new name. In the report, the existing strings "täglich", "alle drei Tage" and "wöchentlich" keep their meaning; only the case labels change. The view needs Tage3 replaced by DreiTäglich. Anything else that serialises or persists the interval, for example by enum name, probably needs a look so that stored values still map correctly. A test should confirm that a new requirement object defaults to weekly and that each interval maps to its report string.